The EL6910 target-system check for a group run input looks for alias ports of a group-port type that no longer matches how group run ports are typed elsewhere. The check should recognize group run ports under their current type, so that it stops reporting a missing run input and its error message names the port the way the editor shows it.

Right now the verification loop filters sApp.TwinSAFEGroupAliasPorts on TwinSAFEGroupAliasPortType.GroupRun and stops at the first matching port. If none is found, it builds the TargetSystemConfigEL6910_VerifyGroupRunInput error, localizing GroupRun through TwinSAFEGroupAliasPortTypeToStringConverter with CurrentUICulture. The related code has moved to a smaller set of type names. The SafeMotion wizard now creates its run port as RunStop and its error-acknowledge port as ErrAck. The other verifiers and the ErrAck parameter export are switching from Acknowledge, ToLocal and TwinSAFEGroupErrAck to RunStop or ErrAck.

I replace GroupRun with RunStop in two places: the Where filter and the converter call. The check then matches the ports that are actually created, and the error message shows the localized RunStop name. The two uses have to change together. If only one changed, the check could match one type while the message named another. I keep the loop's existing null handling as it is. A test should check three cases for a project with a connected RunStop alias port: it raises no error, a project without one gets the error, and the message includes the RunStop display string.